The pile point resistance in the results is read from the wrong member whenever the run does not start at the usual node. The code always treats block 10 as the pile tip, whatever startnode is, so for other starting nodes the reported point reaction comes from a block part way up the shaft. It should come from the block that really ends at the pile point. Separately, the readers and plots call message boxes directly, using two different libraries. This keeps the code from building where those window libraries are missing, such as the test runs on Linux.

In the force-reading loop, maximum moment and shear are gathered from pfor for every block and load case. The point reaction is taken only when i equals 10. ptreact starts at zero and keeps the minimum of pfor[8][lc], so only negative reactions are recorded. The comment above it admits that block 10 is used whatever startnode is. The last shaft block should instead be 22 - startnode. The two agree only when startnode is 12, so every other starting node reads a shaft block. I'll make the tip test depend on startnode and fix the comment. Before relying on that, I still need to check that the loop over i really reaches 22 - startnode for every startnode the input allows. The minimum-only handling of ptreact is a separate question and I'm leaving it alone. A test should run a case with startnode other than 12 and check that ptreact comes from the final block. It should also confirm that startnode 12 gives the same result as before.

The messages have a second problem. Most calls use System.Windows.MessageBox, but the FileNotFoundException handler uses System.Windows.Forms.MessageBox. That mix pulls in both libraries and scatters UI calls through code that should otherwise be plain file reading. I'll send all of them, the "doesn't exist" notices and the exception message, through one private static ShowMessage helper. It keeps the WPF MessageBox, so the behaviour in the application stays the same. Wrapping each call site in conditional compilation would also work, but that clutters every reader. With one helper there is a single place to stub or redirect under the Linux tests.

I also need to check that nothing else in this class names MessageBox directly. I should look at how the test build handles the one remaining reference inside the helper. The newly added classes that the project now needs (CFnPrint, InputData, the message windows) should also be checked, to confirm they build in the same configuration.